When a trial ends early, for example when the participant falls and the trial is interrupted, the 90 Hz research export is still padded to the full condition duration by repeating the last recorded sample. Resampled data should stop at the last real recording so exported rows reflect what was actually measured.

Today SampleData loops over ConditionDuration times the sampling rate. For each target time it looks up the first raw sample whose Time is greater. When no such sample exists, the fallback picks rawData.Count - 1. Every target time past the end of the recording therefore interpolates against the final sample and repeats it. A condition cut short by a fall ends up with a full run of rows, and the tail after the fall is fake padding. I want to drop that hold-last fallback. Taken alone, the Mathf.Clamp of the FindIndex result into 0..Count-1 sends a -1 to index 0, which would be wrong. So the sampling loop also has to end once the target time passes the last recorded Time, and I still need to check exactly where and how that stop happens.

The rule test should pin the new length. With samples at 0 and 0.05 and a 0.1 duration, I expect five rows, the last at 4/90. The assessment test should interrupt one condition and check two things. That condition gets roughly one second of rows with distinct elapsed times. The untouched conditions keep the full 10 × 90 − 1 count.